When someone tries to sign in before confirming their email, the login page tells them confirmation is needed, but gives them no way to get a new confirmation email. If the original message was lost or expired, they are stuck. Add a way, right on the login page, to request the confirmation email again. This applies only to hosted deployments, not local mode.

The Login component already tracks `_needsConfirm` and an `AppMode.IsLocal` switch. After the main sign-in form closes, it renders a block for non-local mode at sequence 55. Nothing there lets the user trigger a resend, so I'll add a second form just after the sign-in form. It shows only when `_needsConfirm` is true and the app isn't local. The form needs to work before the page is interactive, so I'll give it `method` post, an `AntiforgeryToken`, and a named `onsubmit` event ("resend") that routes to `ResendConfirmation`. The input is named "Resend.Email" so the posted value probably binds into the `Resend` model. A `CreateBinder` on onchange keeps `Resend.Email` current once the page is interactive.

I'm assuming `Resend` and `ResendConfirmation` exist or get added elsewhere in the component. That still needs a check, as does whether `Resend` carries the supplying-from-form binding. The button is disabled while `_busy`, to prevent double sends. I'm using sequence numbers 64 and up so they don't collide with the existing 55 block. A test should confirm that the form appears only when confirmation is needed in non-local mode, and that a post with Resend.Email calls the resend handler with that address.